Entity promotion into batches and the reparking of still entities no longer line up with the rest of the walk state: promotion reads a transform field the written record does not have, and reparked entities go in under a different skip-index kind. Both need to match the current definitions so the walk builds and behaves consistently.

Promotion needs an entity to stay still for at least 60 calls in a row and to have a `_written` record for the same node. It then hands the record's transform to `_batches.Promote` as `written.World`. The `_written` dictionary is being redeclared with named elements `Node` and `Drawn`, so `World` does not resolve. I will use `written.Drawn` and update the comment above the still count to match. I could name the element `World` instead, but `Drawn` says more precisely what it is: the transform written to the node during this walk, which is what the batch entry should reproduce. The check that the record belongs to this very node stays as it is.

Reparking currently calls `_skipIndex.Park` with `Kind.PerInstance`. These are still entities, the same ones the "ent.row.still" and "ent.due.still" phases time, so `Kind.Still` fits. I still need to check the `Engine_EntitySkipIndex.Kind` members and how the index treats each kind. A test should confirm that a promoted batch entry takes the node's drawn transform, and that a reparked entity comes back through the still recheck path.